Two local variables in the scan-start logic have misleading or garbled names. One is named `isBook` but really holds whether the active task tab is File mode, as opposed to Copy. The other, `multimutlipage`, is misspelled and hides that it means a Scan-tab scan with multipage-or-set mode switched on. Rename both so they say what they mean. Readers should no longer misread the printer check or the batch-counter rule. Behaviour must not change.

In the Printer destination branch, the code compares `MainProvider.StateMachineProperties.Mode` with `TaskTab.Visible.File`. It stores the result in `isBook` and passes that to `SetupPanel.GetPrinterControl` before calling `CheckClcAndMediaMatching`. The trailing comment already explains the flag as "File operations versus Copy". Nothing about books appears, so the name invites a wrong reading. I'll call it `isFileMode`, which matches the comparison exactly. In the batch-mode block, `multimutlipage` is true when the mode is `TaskTab.Visible.Scan` and `PreferenceSettings.MultipageOrSetMode` is on. It is then negated in the condition that decides whether the batch counter carries on. `multipageOrSetScan` names both halves of that conjunction and reads naturally in the `!` check next to the nearby comment about "multipage or set mode". I'm keeping these as renamed locals rather than inlining the expressions. Inlining would make the already long `if` condition harder to scan, and the printer-control call would read worse too.

Both variables are local to their blocks, so no other code references them. The rename touches only the declaration and the single use of each. The comment noting that the File-mode check in the Printer branch is always false in practice stays as it is. I'm not changing that logic here. No test should change outcome. Existing tests around batch counting and the printer CLC/media check should still pass unchanged, which confirms the rename is purely cosmetic.